Mission slots on the mission panel show nothing today. They don't show the reward icon, the description or the progress, and the claim button does nothing. Players need to see each mission's progress and collect its reward once the target is reached, so the next mission can take the slot.

Right now most methods in MissionView are stubs. OnGetClick is empty, Refresh sets no widgets, ChangeMission drops the new info, and CheckAllFinish always returns false. Even a completed mission can never be claimed or marked finished. MissionInfo is now getting real CurCount persistence, CheckArriveTarget, GetGain and Finish, which sends MISSION_CHANGE. The view should lean on those and not duplicate the logic.

ChangeMission stores the info and calls Refresh. Refresh fills imgReward from the currency type sprite, txtDesc, the "cur/target" text and imgFill, and toggles the finish marker. CheckAllFinish has to guard against a null info before it asks CheckArriveTarget. The click handler returns early unless the mission is complete, then calls GetGain followed by Finish. Handing the slot to the next mission is probably the manager's job, reacting to MISSION_CHANGE, and that still needs a look. A test should check that the slot only claims at target and that it then shows the next mission.